The UI scripts wrap Transform.Find results in redundant `as Transform` casts, even though Find already returns a Transform. This adds noise and suggests a type uncertainty that doesn't exist. Remove these casts so lookups read plainly, with behavior unchanged.

In GameStatisticsLineScript.Start, the camera lookup wraps `transform.root.transform.Find("Camera")` in `as Transform` before reading `.camera`. The deadEnd lookup does the same for "Panel_Limits/DeadEnd". Transform.Find already returns a Transform, so the cast is a no-op. If the child is missing, Find returns null and the `as` gives null too. The later `.camera` access fails the same way either way, so dropping the cast doesn't change any path, including the missing-child case. The cast only suggests the result might be some other type, which misleads readers.

The same pattern shows up in GameStatisticsHandler, for the limits, the labels and the tween target, and in ReadyRoomScript's loader lookup. I'll clean those alongside so the code stays consistent. Since this is a pure readability change, there is no new behavior to test. Compiling cleanly and a quick run of the statistics panel should confirm nothing shifted.